A switch that mirrors another switch, or that sits far from the player, keeps a stale colour and does not show the state of its signal. Signal chains also lag, so the end of a chain never gets the new value. Mirrored and distant switches should always show their current state, and chains should pass a value all the way to the end.

In the switch update, a synchronised switch copies `synchroSwitch.signal.value` into its own signal. If it is not pressable while synchronised, it returns right away. There is also an early return when the player is more than 2 units away on x or z. Both exits skip any colour refresh. As a result, a mirror switch far from the player never shows the mirrored value. I want to call `signal.uUpdate()` after copying the value, so the signal's renderer picks up the new colour. Then I copy `signal.renderer.material.color` onto the switch's own renderer on both early exits. The collision path itself stays the same. The code probably relies on the signal having a renderer here, and that needs a look.

In `LogicsSignal.uUpdate`, followers are refreshed before the signal copies its own `synchroSignal` value. In a chain, the end therefore sees the old value. I will move the copy so it happens before the loop over followers. Separately, `Update` sets `enabled = false` when there is no `attachedGameObject` but then keeps going and touches that missing object, so it needs a return there. The test should check that a far mirror switch shows `activeColor` after switch A is stomped, and that `chainEnd` turns true once the output becomes true.